Several Android screens decide which calendar event icon and text colour to show by comparing the event title to hard-coded plan-type strings ("Fisio", "Ocio", "Ocupacional", "Psico"). The navigation "PopBack" key is also typed out as a literal wherever it is sent or read. When these strings are duplicated, one place can drift out of step with the others, and a typo fails silently. These checks should instead refer to the shared core definitions.

In this file, the event list adapter switches on calendarEvent.Title. The cases are "Fisio", "Ocio", "Ocupacional" and "Psico", and each picks a drawable and a text colour. An existing comment already warns that this title-to-icon mapping has to stay in step with another place. That other place is the event detail activity, which switches on the same four literals to set its icon. The "PopBack" key has the same problem: the custom presenter checks for it, and the dialogs service and an activity both send it to HomeViewModel. A mismatch in any of these copies would silently fall to the default branch or skip the ClearTop path.

I'll point every case label at constants in ObvoTix.Core.Helpers (Constants.PLANTYPE_PHYSIO, PLANTYPE_LEISURE, PLANTYPE_OCUP, PLANTYPE_PSYCHO), and point the key at NAV_POPBACK_HINT. I'll add the using directive where it's missing. Switch case labels need compile-time constants, so these must be const strings, not static readonly fields. The values should keep exactly the current literals, so matching behaviour doesn't change. Mapping titles to an enum would be a bigger change than this needs. Some other uses, for example wherever Home reads the key, probably still need a look. A test should check that each constant equals its old literal, and that each title still picks the same drawable and colour.